Once the user sorts the notes grid by clicking a column header, things go wrong. Editing a cell writes the value into the wrong note, and pressing Insert on a selected row puts the new blank note in the wrong place. Both should act on the note shown in that row, whatever the sort order.

When a cell is edited, the handler calls SyncNoteToRow with Data.Notes[e.RowIndex]. The comment above it admits this only works while row order and note order match. After a header sort they no longer match, so the edit goes to whichever note sits at that list index. The Insert key handler has the same flaw: it takes SelectedRows[0].Index as the list position. Each row already carries its note in Tag, and sorting does not change that. So for the edit I pass (Note)row.Tag. For Insert I look up the list position with Data.Notes.IndexOf on the selected row's Tag.

The placeholder new row probably has no note in its Tag, so when it is selected I insert at Data.Notes.Count, which is the end of the list. I am not re-sorting the list to match the grid, because the list order is the data's own order and should stay as it is. The tests should sort the grid first. Then an edit in row 0 must change the note that row shows, and the names must keep their list order. Insert on a sorted row must put the blank note just before that row's note in the list.